The ranking modal misbehaves in two ways. When a ranking request fails or the server returns an error, the page update crashes because it goes on to use the result, so it should just leave the current list in place. Also, "go to my rank" goes wrong at page boundaries: rank 20 jumps to the next page. It should open the page holding my rank and scroll to the right row.

Today IUpdateElement snaps the offset to a page boundary, waits on IGetRanking (passing a retry action that reloads the same page), and then reads result_ranking.response.ranking right away. The existing comment already admits it throws when result_ranking comes back null. A response with a non-OK status is probably just as unusable. So after the yield I stop early when result_ranking is null or its status is not APIManager.ErrorCodes.ERROR_NONE. The retry callback already covers the reload, so the list can simply stay as it was. I don't need extra error UI here. I should check that IGetRanking really does set result_ranking to null, or leaves it stale, on failure. A stale OK value from an earlier page would get past this check.

GoToMyRank works out the page with myrank / limitcount and the row with myrank % limitcount, as if ranks started at 0. Ranks start at 1, so myrank 20 with limitcount 20 gives offset 20 and position 1, which is the wrong page. Using myrank - 1 in both places fixes it: 20 gives offset 0, 45 gives offset 40 and position 0.8. I'll update the example comments to match. Tests should cover ranks 1, 20, 21 and 45, plus a null result and an error-status result leaving the elements untouched.